The bag window registers its protocol handlers through named enum casts, and those names do not line up with what other windows use for the same messages. The shop window and the card manual window listen for the same item-add, item-delete and card-chip messages under different enum families. That makes it hard to tell whether they all react to the same server packets, and a mismatch silently leaves a window deaf. The bag window should register and unregister against the exact main and sub message ids the server sends, in the same form the other windows use.

Right now `InitMsg` and `ClearMsg` in `BagWindow` build every handler key from `(int)PacketEnum.Bag` plus a `PacketEnumBag` member: S_AddItem, S_DelItem, S_UseItem, the equip-chip and card-chip add/delete pairs, the three rune messages and S_AddEquip. Each registration has a mirror unregistration, and `Launch.OnClickReturn` is hooked and unhooked next to them. The logic is fine. The problem is the vocabulary it uses for the keys.

Other windows name the same bag-group messages differently. `ShopMarketWindow` uses `types.EServerMsgType.ITEM` with ADD_ITEM and DEL_ITEM. `CardManualDetailWindow` uses `MSG_ID.GBS_RESPONSE` with the card-chip sub ids. Both resolve to main id 8 with subs 2/3 and 50/51, which is what the bag window's `PacketEnum.Bag` pair has to mean as well. With several unrelated enum families describing one wire protocol, I can't tell by reading whether two windows actually listen to the same packet. Some of those names probably disagree with the values the server sends. I'm switching the whole project to the raw main/sub numbers, and the bag window has to follow for the ids to be checkable side by side.

I did consider a single shared enum instead. It would be more self-documenting, but it means choosing one of the competing families as canonical and reconciling all of them at once. That is a much larger change, and it keeps open the question of which family is right. Plain ids pin each registration to the exact value on the wire, and a grep for "8, 50" finds every listener of that packet. The handler names (`OnAddCardchip`, `OnDelRune`, and so on) still say what each message is, so readability loses less than it looks.

The values for group 8 are: add item 2, delete item 3, use item 5, add/delete equip chip 18 and 19, add/delete card chip 50 and 51, add/delete rune and delete rune list 101, 102 and 103, and add equip 74. Add equip sits out of sequence between the chips and the runes, so I have to be careful not to assume a contiguous range. The main risk is a register/unregister pair that stops matching. As the note in `ShopMarketWindow` says, a register without a matching unregister leaves a closed window reacting to messages. So I'll write `ClearMsg` to mirror `InitMsg` exactly, pair for pair. The return-button hook stays as it is.

Other listeners share some of these ids. The shop window uses 8/2 and 8/3, and the card manual window uses 8/50 and 8/51, there with an extra `false` argument that the bag window doesn't pass. I'm not changing that difference. I only need the numbers to agree so that all three windows still receive the same item and card-chip updates. Other windows that register bag-group messages may exist and still need a look to confirm they use the same ids.

A test should open and close the bag window and check that each of the eleven handlers is registered under the listed (8, sub) pair and gone afterward. It should also check that an add-item or delete-item packet still reaches both the bag window and the shop window when both are open. Finally, it should assert that the numeric pairs the bag window uses for items and card chips match the ones the shop and card manual windows use.